Rectangles that share a geometry key get their solids replayed from a congruent prototype. For rectangles with a drop, the key captures only drop and landing depth, not how the descent is built. A rectangle with a different descent type, ramp slope or mid-landing can therefore reuse the wrong solids. Replayed drop rectangles also never record their low elevation, so later steps that read it get nothing for them. The side-piece key also ignores the span's start and end. Replay should only happen when the geometry would truly match.

Today the rectangle key from LabelPrep, when hasDrop is set, gets only "|d{delta}|l{landTop}" appended. The comment says descents must not replay each other's solids, but the metadata that decides the descent shape is left out of the key. That metadata is read through MetaRS("descent_kind", "STAIR"), MetaR("ramp_slope", 12), MetaR("mid_land_count", 0) and MetaR("mid_land_depth", 0). So a ramp rectangle and a stair rectangle with the same delta and landing would collide. I will append the descent kind upper-cased, so case differences in metadata don't split the cache. I also add the slope at F4 so near-equal slopes stay distinct, and mid-landing presence as 0/1 (count > 0.5) with its depth at F1. I use a presence flag rather than the raw count to match how the count is probably consumed. If it is actually used as a number of landings, this needs revisiting.

Second, on the replay path the code bumps nReplayRect and returns early, so zLowOfRect[i] is never set for replayed drop rectangles. The full build path probably fills it. I will assign zLow there when hasDrop and rMeta are non-null. I still need to check that zLow is valid at that point on the replay branch.

Third, the side key starts with just side and the flip tag. st and end enter only inside the four-edge-kinds branch via "|r". So when edgeKinds.Count isn't 4, different spans collide. I prefix "|t{st},{end}" unconditionally. For the four-edge case this is redundant but harmless.

Tests should check three things. Two drop rectangles that differ only in descent kind, slope, or mid-landing get distinct keys. A replayed drop rectangle ends up with zLowOfRect populated. Non-four-edge sides with different st/end no longer share keys.